The results screen after a race (WinningScreen) has no tests, so its podium, trophies, coin count-up, replay and next-level paths, ads and share/rate buttons can regress unnoticed. We want tests that reach it the way a real returning player does, from the challenge screen.

The race tests already know how to put a returning player with Santa onto the map (ReturningRacer) and how to open a level's challenge screen the way the map does, by setting the current level number and level info (ChallengeScreen). Both helpers are private static members of RaceTests. A new results-screen test class needs this setup, with the level's power intro marked as shown in between, before tapping play and running frames until WinningScreen loads. Copying the helpers would let two setups drift apart, so I am making both internal. That keeps them out of any public surface and lets tests in the same assembly share them. Nothing else in RaceTests needs to change.

The shared setup has to stay stable, because the results tests rely on what it leaves behind. For example, they expect a profile whose coin total after a won race on level 1 comes out exactly. The new tests should check that a boosted race on level 1 ends on WinningScreen with four stats rows in finishing order. They should also check that the first row is Sam with the win's coins and completed challenges, and that trophy and coin labels reach their totals after the count-up.